The Part005 image message tests cover more than this suite should own. Besides the type 2 header and the scaled region image (type 9), the class also checks the unscaled region header with its pixels and a full round trip of the type 17 image message. Those overlap with coverage the suite is being trimmed away from, in the same way as the dynamic container and transport tests next to it. The class should keep only the type 2 header check and the type 9 scaling behaviour, and its summary should say exactly that.

Today the class has a type 2 header test, plus ImageDataRegion_HeaderAndPixels and ImageDataRegion_ScaledImage_AndOnlyScalingAccepted for type 9, plus ImageData2_HeaderRoundTripAndMono8Image for type 17. The plain region test reads a MONO_8 region made by RegionPayload(1, 0, 1). It checks width 4, height 3, the frame counter, the ten frame information bytes and the pixels, then builds a grey bitmap. The type 17 test fills a VsxImageData2Message, calls GenerateData, expects 64 header bytes plus the pixels, feeds the result back through the factory and compares every field, including a NaN invalid value.

The aim is to narrow Part005 to what it specifically exercises. The scaled region case stays because it is the one place that pins the scaling path and the rejection of an offset (RegionPayload(1, 0.5f, 1) must throw). The plain region header and the type 17 round trip are general message decoding. They probably belong with, or are already covered by, other suites, but I still need to check that so nothing goes untested without anyone noticing. The sibling files get the same trim: the dynamic container index and GenerateData round trip go, and so do the Ethernet client and ReadRequest tests. I could rewrite the removed tests smaller instead, but that would keep the overlap, so I drop them outright.

Once the type 17 test is gone, nothing in this file should need System.Drawing.Imaging. That using is also why the driver's ImageFormat had to be written fully qualified, since System.Drawing.Imaging has an ImageFormat of its own. I still need to check that AssertGrey and the remaining helpers do not use PixelFormat or anything else from that namespace. If they do, the using stays. Pixels, RegionPayload and AssertGrey are still used by the scaled region test, so they stay.

The class summary names type codes 2, 9 and 17. It has to say instead that it covers the type 2 header, the scaled type 9 region image and the bitmaps built from them, so that it does not promise coverage that no longer exists. The dynamic container summary needs the same kind of correction.

What must stay pinned down here is the scaled region: a scaling factor of 2 is accepted and produces the expected image, and a non-zero offset is rejected with an Exception. No new test is needed in this file. After the trim, the project should build without warnings about unused helpers, and the remaining tests should still find the frame helper in MessageFactoryTests.